When the gauge points are split against the plate plane and none remain on the plate side (Us), the joint design code still tries to find the highest gauge point and recompute the cross-section offset. It then fails or produces garbage geometry for members like rolled T sections. The calculation should skip that step cleanly when the split leaves nothing.

Right now the code calls splitGaugePoints to keep only the gauge-line sector on the plate side, and then it always runs the same sequence. It calls getHighestPt on ptsGaugeSplitted, builds the helper plane planeUY, projects ptHighestOnU along xBeamDiagAxis, and overwrites vectorYZ with ptKLowLeft minus that point. If ptsGaugeSplitted comes back empty, getHighestPt has nothing to pick from. That probably leaves ptHighestOnU unset or throws, and vectorYZ gets corrupted before the later projection onto plYU uses it.

I'll wrap that whole sequence in a check that ptsGaugeSplitted.Count is greater than zero. When it is empty, vectorYZ keeps the value it had before and the gauge measurement below still runs. I prefer this to an early return because the rest of the method should still finish. A test should cover a split that leaves no points and check that the result matches the unrefined vectorYZ. A second test should confirm the non-empty case is unchanged.